Calling a static method directly, such as Enumerable.Sum(l), fails to resolve when that same method is also registered as an extension method. Such a call should pick that method and return its result, for example 10 for a list that sums to 10.

Overload resolution collects candidate MethodInfos and maps each virtual one to its base definition. The comment says this makes a method and its override one candidate, but the list is not deduplicated after the mapping. So the same MethodInfo can sit in the list twice. This happens for an override and its base. It also happens for a static method like Enumerable.Sum, which probably arrives once from the type's own static methods and once from the registered extension methods. Two identical candidates rank equally, which probably makes the call ambiguous.

I will add a Distinct right after the base-definition mapping. It could go where candidates are gathered, but here it covers both sources of repeats at once. It must also come before the step that closes generic definitions over explicit type arguments. Each MakeGenericMethod call probably returns an instance that no longer compares equal to the others, so repeats would survive if the dedupe came later. Distinct relies on MethodInfo equality, so the two lookups probably need to report the same reflected type. I should check how the extension registry obtains its methods. A test should pin Enumerable.Sum(l) on a list to return 10, and I will update the comment to name both cases.